Assembly orders can be allocated and picked only by hand today, line by line. What's missing is an automatic path. It should allocate each BOM line against the stock rows already matched for it, and pick the whole allocation in one step. Consumable components should be pickable by a given quantity. Inventory must be posted exactly as the manual allocate and pick steps post it. The step must stop with a clear error if someone else changed the order in the meantime. Without this, every assembly order needs manual work, and concurrent edits can silently corrupt stock.

The assembly service already books a manual allocation as an `assembly_pick_detail` row through `ManualAllocateAssembly`, according to the comments I'm following. `MoveConsumables` moves consumables, splitting or raising a pick line through `MethodPickData` and posting inventory as a pick. `UpdateDetail` keeps the BOM line quantities in step with the pick rows. Each of these works one line at a time and is wired to a user action. Nothing lets an automatic flow create picks from a set of matched stock rows, pick them, and save everything in one unit of work.

I want small private building blocks that the automatic allocation and pick flow, probably elsewhere in this service, can call and then commit once. The first turns each matched `ShippingPickDetailQueryDTO` into a new pick row. It takes its id from a batch the caller fetched, one id per row. It copies the order's `ASSEMBLY_ID`, `WH_ID` and `ASSEMBLY_LOC` (as `TO_LOC`) and the BOM line's `LINE_ID`. It sets status and handover to New, `IS_CONSUMABLES_OVER_ALLOCATE` to "N", and picked and assembled quantity to zero. It inserts the row and allocates the stock through `InvTransRecord.ExecuteSpInventory` with `InvOperationType.Allocate`. Mapping the pick to `shipping_pick_detail` reuses the stored-procedure path the manual steps already use. Writing a separate inventory update would drift from that path.

The second building block picks rows whole. The allocated quantity moves into `PICKED_QTY`, allocation drops to zero, status becomes Picked, and the row is updated. Then it writes `SaveAssemblyInvTrans` and posts a Pick with the quantity captured before zeroing. The captured value matters because the mapped row no longer carries the allocation. BOM line totals are left to `UpdateBomDetails`, not adjusted per pick. The third building block handles partial picks of consumables from detached copies. For each copy it finds the tracked row by `ASSEMBLY_PICK_ID`, skips the copy if none is found, and runs `MethodPickData`. It moves the quantity from allocated to picked on the matching BOM line and posts the transaction and the Pick, as `MoveConsumables` does. None of the three commits, so a failure anywhere leaves the whole batch unsaved.

For concurrency I add a check that reloads the order by `ASSEMBLY_ID` and compares one named field, taken from `VerifyFields`, by reflection. If the row is gone or the value differs, it throws a `BusinessException` naming the order and the field. Reflection lets one routine serve every field in that list, so I don't need a comparer per field.

There are edge cases to keep in mind. `ids` must hold at least as many entries as `pickDtos`, or indexing fails. The field names passed to the check must match `assembly_order` property names exactly, or `GetProperty` returns null. A detached consumable pick whose `LINE_ID` has no BOM line would hit a null `bomD`, so callers need to pass matching lists. Using `Equals` on the boxed values handles nulls on either side. The new assembly and disassembly drive-in and `Picks` helpers in the neighbouring services follow the same pattern, so these should stay consistent with them.

Tests should cover four cases. Allocation should create one New row per matched stock row with the supplied ids and an Allocate posting of its quantity. A whole pick should leave allocation at zero, picked equal to the former allocation, status Picked, and one Pick posting. A partial consumable pick should shift exactly the given quantity on the BOM line and skip copies with no tracked row. The check should throw when the stored field differs from the loaded order, and pass when it matches.